In getReviewInfoAccountsAsync, the review-info setup is hard to read. The local names are cryptic: `dt` is just a copy of the xDetailName parameter, and `ktrls` is the FormFieldCollection that builds the side view. The maintainer wants clear names throughout, in line with the naming cleanup going on in the other repository files. Behaviour must not change: the same side view is built, and the same detail is selected for the same inputs.

Today the method copies xDetailName into a local `dt` and then uses `dt` in two places. It is checked with CalrenorOther.Empty, and it is matched against ReviewDataInfo.Name when picking the detail from reviewInfo.Details. The copy adds nothing because neither is reassigned. So I drop the alias and refer to xDetailName directly. That makes it obvious the filter comes straight from the caller's argument.

The FormFieldCollection is called `ktrls`. I rename it to `fieldCollection`. It appears in both branches of the GenLD conditional, AddGenLdReviewSideView and AddAccountReviewSideView, and both references change together so neither branch is left pointing at the old name.

I could also tidy other things here, for example the null reviewInfo on the GenLD path. Then `reviewInfo.Master` would throw if a detail name were supplied, and FirstOrDefault can return null before `detail.ParamDic` is used. Reworking that logic would go beyond a rename, so I leave it for a separate look.

No other file needs to change for this method, because only locals are renamed. A test should confirm the results are unchanged. It should call the method with an empty detail name and with a valid one for a non-GenLD account type, and check that the chosen detail and the returned view model match what they were before.